In the stock defect-change window, clicking "copy available" sets every selected goods row's quantity to its available stock. That includes strong-serial rows (sn_type 1), whose quantity is supposed to equal the number of serial numbers actually scanned. After the copy, such a row claims more units than it has serials for, and the defect-change total comes out inflated.

Copying should fill in available counts only for the non-serial rows. Strong-serial rows should keep their scanned-serial count, and the total should reflect that.

The copy handler loops over every row in #select_goods_list. For each one it writes avaliable_num into the num field, recomputes num2 from unit_ratio, and calls CheckStockAvalable. It never looks at the serial type. For a strong-serial row, num is driven by the serials scanned through #btn_serial, so overwriting it with the available count breaks the link between the quantity and the serials that back it.

The smallest fix is to skip rows whose sn_type data is 1 at the top of the loop. Those rows are left completely untouched, so num2 and the stock check keep whatever the scan set. I considered clamping num to the scanned count instead, but the row already holds the right value, so skipping is simpler and cannot drift. Rows with sn_type 0 behave exactly as before. Treating a missing sn_type as 0 keeps any rows without that data on the old path. I should still check that the #defect_change_count total recomputes after the loop even when some rows are skipped.

The test sets up two rows, both with 5 available: rec 11 is strong-serial and rec 12 is plain. It scans one serial for row 11 and then clicks copy. It should pin that the serial row's num edit stays disabled at 1.0, that the plain row becomes 5, and that the total reads 6.0. It should also check that no ERROR appears.